When two LocalizationManager instances are created for the same application context, resource strings are appended to the shared default culture twice. The culture then holds duplicate entries, and the duplicates pile up with each further manager. Each string from a resource should appear in a shared default culture only once, however many managers load it.

Today, when a localization resource names a culture that is one of the shared default cultures, the manager copies every child of that localization straight into defaultCulture.ChildObjects. The comment says these strings persist after the manager, because the culture is shared across managers. Nothing checks what the culture already holds, so a second manager over the same context appends the same String entries again. I can compare entries by their serialized tree via ParametrizedObject.WriteTree. I would build a set from the culture's current children, then add a resource child only if its serialized form is new. A string with the same Id but a different Value still gets added, which is acceptable for this fix. Matching on Id alone would be a separate decision.

The test registers a throwaway culture in LocalizationManager.DefaultCultures and removes it in a finally block so other tests are unaffected. It feeds one String through a TestAppContext, builds two managers, and asserts that the culture ends up with a single child.